The report viewer sheet in the reporting sheets tests is only exercised through the exe's /graph task; nothing shows the sheet itself as a user sees it. The request is for coverage that opens the viewer on a real scored night with a real report part template, lets it generate its report the way it does when the workspace makes it visible, checks that a known result appears (the apnea-hypopnea index), saves a screenshot for inspection, and confirms that printing reaches the printing layer. That way, regressions in generation, display or printing show up in the tests.

Today the test class only runs the exe end to end for the /graph task against an installed recording. The viewer sheet that ReportViewerSheetPlugin creates is never built directly, so I can't tell whether it generates a report from a template, whether the report part plugins are found through the application, or whether Print does anything. ReportPartsTests already has MadeNight, a scored night with a recording, statistics, periods and an application with signal types. Reusing it is cheaper than building another fixture, and the expected AHI follows from its 10 apneas in 2 hours.

The sheet needs an IWorkspace, and through it an IApplication with settings and plugins. Rather than implement those interfaces by hand, I'll use Answering<T>.Make with dictionaries of member answers. Plugins answer FindByType with a RespirationOverviewPartPlugin. Settings answer GetIntValue with 0 and GetBoolValue with false. The workspace answers loaded, not closing, not automatic, a 30-second epoch and DeviceStatus.None. The template is a ReportDescription whose XML names the LorvitorRespirationOverview part ID. I'm guessing which members the sheet touches, so if it reads another one I'll probably find out on the first run and add it.

Generation happens in the background once the sheet becomes visible. Inside SheetsTests.Show's callback I'll set IsVisible and then poll the sheet's single ListBox. Each round pumps Application.DoEvents and sleeps briefly, for up to 100 rounds, stopping early once items appear. After that I'll assert that "5.0" is among them. The number format depends on culture, so I'll switch CurrentUICulture to en-US around the show and restore it in a finally block. Show writes report-viewer-sheet.png, which gives a visual check under Xvfb. SheetsTests presumably shares the plugin loader state, so the class joins the "PluginLoader" collection to keep it from running in parallel with tests that touch the loader. I should confirm that collection name matches the one the other tests use.

For printing, the test machine has no printer. The honest assertion is that Print reaches the print document and Mono answers with InvalidPrinterException, not that it does nothing or fails earlier. That pins down that Print gets all the way to the printing layer.

The test needs new usings for Windows Forms, the reporting sheets and application model namespaces, collections and text encoding. No production code changes. What the test pins down is that the sheet builds from the plugin with this workspace, generates asynchronously once made visible, shows the AHI value for the made night, and hands off to the printer when printing.